The contact data-provider wrapper classes, ContactListCreateOrUpdateContactRequest among them, build their lazily created default interface through private factory methods with opaque three-letter names such as sio, sin, sih, siq and sir. Nothing in those names says what the methods do, and the header comments have to cite them. Readers and reviewers should be able to see from the name alone that each method creates the typed interface view for its class. Behaviour must stay exactly as it is.

Today the constructor of ContactListCreateOrUpdateContactRequest takes an IObjectReference and stores objRef.As for the IContactListCreateOrUpdateContactRequest IID in _inner. It then hands a private method named sio to a Lazy of that interface. When called, sio casts a SingleInterfaceOptimizedObject built over _inner to the interface. The name carries no meaning, and the sibling wrappers do the same thing under other short names: sin, sih, siq, sir and sip. So the same pattern reads differently in every file, and each header comment has to mention a cryptic identifier.

I'll rename the method to CreateContactListCreateOrUpdateContactRequestInterface. That is a create prefix, then the class name, then Interface, and I'll use the same scheme in each sibling. Naming by class keeps the names distinct and easy to search for, where a shared generic name would blur them across files. I'm keeping the method rather than inlining a lambda into the Lazy. A named method stays readable, and the header comment can still point at it.

The method is private and only the constructor's Lazy refers to it, so the edits here are the declaration, that single reference, and the header comment's sentence describing it. Any other use in the project still needs a quick search to confirm there is none. Behaviour should be identical. A test can check that the default interface still resolves, that it wraps _inner, and that equality and hashing through ThisPtr work as before.